When a gaze recording lines up with the expected text lines, `VertAccAdjust.OptimizeOffset` returns the average error in line spacing instead of how far the read lines sit from the expected line centres. That value is useless as a vertical correction. With a single expected line, the method should return null rather than fail.

`OptimizeOffset` already finds the detected row centres (`rows`) and compares their spacing with the spacing of the expected centres (`curLineCenters`). It accepts a match when the standard deviation of the spacing differences is below 0.2 of the first expected spacing. That check is right, but on success it returns `distDiffs.Average()`, the mean spacing error. If the lines are read 10 units low with the correct spacing, every spacing difference is about zero, so the method reports no shift. What the caller needs is the mean of `rows[i] - curLineCenters[i]`, so I'll return that. The spacing differences stay as the acceptance test only. This probably assumes `rows` and `curLineCenters` have the same count; that still needs a check against the earlier part of the method.

With only one expected centre, the `Skip(1)` leaves `curRowsDist` empty, and `curRowsDist.First()` would throw. `StdDev` on an empty sequence probably fails too. So I'll return null as soon as `curRowsDist` is empty, before the standard deviation is computed. `distDiffs` is lazy, so defining it before this guard costs nothing.

The tests should pin two things. Rows read at 110/160/210 against expected 100/150/200 should give an offset of about 9.9, because the samples sit 0.1 above their line. A single expected line should give null.